The franchise wallet list always reports a ProvisionalTotal of 0 for every agency, even when an agency has pending entries. One example is the 5,000 delivery fee on a delivered order. The per-agency summary already shows these amounts correctly, so the list disagrees with it. The entry search returns no totals at all. Both screens should agree with the summary, and the search should also report posted and provisional totals for the rows its filters match.

In the wallet listing, provisionalByAgency is an empty dictionary that nothing ever fills, and its comment admits ProvisionalTotal is always 0. SearchEntriesAsync builds a scoped query and narrows it with agency, event type and other filters, but it returns only the page of items. Meanwhile the summary counts posted amounts, meaning non-informational entries that are Posted, Settled, Withdrawn or Adjusted, and counts Pending non-informational entries as provisional. I'll capture those two rules once, as expression predicates, so the list and the search can't drift from the summary again. An expression is needed rather than a delegate so EF can translate it.

For the list, I'll group pending entries by AgencyId over the visible agencies and sum their Amount. For the search, there are two levels of totals. The account level, meaning the access scope plus the agency filter, gives Balance and ProvisionalTotal. The fully filtered query gives the "InFilter" pair. So I keep a separate account query that follows the agency filter but not the status or event filters. Sums use nullable decimal with a fallback to 0 so that an empty set doesn't throw. The search result type probably needs the four new properties, and that still needs a check.

The test seeds a delivered order and reconciles it. It should show a −200,000 COD hold as posted and a 5,000 fee as pending. The summary, the wallet list and the search filtered to Pending should agree on these amounts, with the in-filter posted total at 0. That proves the status filter narrows only the InFilter figures.